The page class for the key-page assignment window initializes its file dependencies through an explicit upcast of itself to System.Web.UI.Page. That cast is noise and is out of step with the rest of the page code. It should call GetWrappedFileDependencies directly on the current instance, with behavior unchanged.

When the file dependencies are first initialized, the class records "~/Users/Policies/KeyPages/AssignKeyPageWindow1.aspx" and "~/CMSWindow.Master". It then calls GetWrappedFileDependencies through ((global::System.Web.UI.Page)(this)) before setting @__initialized to true. The cast does nothing useful, because the class is a Page, so the inherited method is reachable through this. Elsewhere the same kind of cleanup is happening: an event handler cast to MergeUsersCDDataEntry is being replaced by a plain this.repSubEntries_ItemDataBound. I'm doing the same here and not keeping the cast for consistency with older pages.

The one risk is name resolution. One code-behind now brings in a Page alias, and a local member or alias named GetWrappedFileDependencies could shadow the inherited one. The base chain probably has nothing like that, but I should check it. The dependency array, the static fields and the ScriptTimeout assignment stay the same. The test is that the page compiles, loads once, and picks up edits to either dependency.